The connection form's designer still uses placeholder control names such as LabelControl1, picVFP and lblIPAddress2, and several labels carry names that do not match the field they sit next to. The controls should get names that say what each one is. The form's UI tests should keep finding every control they check after the rename.

In the FrmConnection designer code, several labels are misnamed. The label next to m_txtLabel is called lblIPAddress. The one by m_txtPortTcp is lblID, the one by m_txtPortHttp is lblIPAddress2, and the proxy labels are numbered LabelControl controls. The login button is cmdLogin, wired to cmdLogin_Click. I'm renaming these to match their fields: lblLabel, lblPortTcp, lblPortHttp, lblIPAddress, lblProxyServer, lblProxyPort, lblTitle, picConnection, defaultLookAndFeel and cmdOk. The button's handler becomes cmdOk_Click. Renaming the fields themselves, rather than only their Text, makes the code readable. The catch is that anything that looks controls up by name breaks without a compile error.

This test fixture does that. For FrmConnection it keeps a list of control names and probably finds them by string, so "cmdLogin" has to become "cmdOk". The other names it uses (m_lstConnections, cmdNew, m_txtLabel, m_txtIPAddress, m_txtPortTcp, m_txtPortHttp, m_txtUsername) stay the same. The frmConnection list does not change. The test should confirm that every listed name still resolves on the shown form. Resource entries keyed by the old names probably need a look too.